The workflow templates page needs to run on our shared DataGrid and carry behaviour tests like the grid's own. Today a grid column must be bound to a property. Columns that only hold content, such as an expand toggle, row actions or plugin buttons, cannot be declared. We want such template-only columns to work.

We also want the page's behaviour pinned against the example data:
- templates listed newest first, each with its step count;
- a row that expands to show its steps;
- delete that asks for confirmation first, and a Cancel that keeps the template;
- the delete button hidden when Delete is not in the configured operations;
- registered plugins shown in the toolbar and on every row, with the grid reloading after a plugin runs.

The DataGridColumn wrapper assumes every column has a Property. OnParametersSet unwraps Property.Body, stripping a Convert if there is one, and builds typedProperty from it. BuildRenderTree then always opens a PropertyColumn closed over TUiResult and typedProperty.ReturnType, and the InitialDirection getter compares MemberName(sorting.Property) with MemberName(Property). A column declared with only a CellTemplate, such as the expand button, the delete button or the per-row plugin output, would therefore fail at the first dereference of Property. The workflow templates page needs columns like that, so the wrapper has to accept them.

The fix is for the wrapper to branch on Property being null. OnParametersSet returns early, with no lambda to build. BuildRenderTree opens MudBlazor's TemplateColumn<TUiResult> instead of the generic PropertyColumn and passes the same Title, StickyLeft, Sortable, Filterable and CellTemplate attributes. InitialDirection only makes sense for a property column, because the default sort is matched by member name, so I pass it only when Property is set. I also guard the getter so it never calls MemberName on a null Property.

That reorders the attributes. CellTemplate takes sequence 6 and InitialDirection, now conditional, takes 7. Both branches open their component at sequence 0, so the rest of the sequence numbering stays stable across them.

I could give action columns a dummy property instead, for example the entry id. That would make them look sortable and filterable, and it could collide with the default sort that is matched by member name. A real template column is cleaner, and the wrapper's summary should say a column without a Property is a column of CellTemplate alone.

The tests render MudPopoverProvider, MudDialogProvider, MudSnackbarProvider and the WorkflowTemplates page together in one root, so the dialog and snackbar markup can be queried from the same rendered component. They wait until ids appear.
- With the example data the second-column ids should read 3, 2, 1, 4 through 10, and template 2 should show 4 in its sixth cell.
- No nested table should exist before expanding. Clicking the first-column button on row 2 should list its four steps with their numbers and names.
- The outlined-error button should open a dialog asking "Delete the workflow template 2?". OK should reorder the first ids to 3, 1, 4, show a snackbar containing "Done", and remove template 2 from IWorkflowTemplateService.
- Cancel should close the dialog and leave the order, the service data and the snackbar area untouched.
- Clearing the page's Operations array in the UiSettings override passed to ExampleTestContext should remove every delete button.

For plugins, UIPluginContainer is static, so the test clears it before registering and again in a finally block, so other tests are not affected. The toolbar plugin renders a button whose click invokes AfterRun. The row plugin renders each template's EntryId, and that should match the grid's ids row for row. To prove AfterRun reloads the grid, I delete template 3 through the service behind the page's back and then click the toolbar plugin. The first ids should become 2, 1. I still need to check that the page really wires AfterRun to a grid reload, and probably that its toolbar is the MudToolbar the selector expects.